Reopening the children dialog for a document that already has children does not show how many there are: the count spinner keeps its default instead of the number stored in field 40. It should start from the saved count so the user can edit it without retyping. The dialog also has to build again after the recent namespace reshuffle.

Today the PitODzieci constructor sets liczbaDzieci to 1 in one branch and does nothing in the other, so the spinner falls back to its default and the count saved in the document is ignored. I want the other branch to read m_document.ToDecimal("40") into the spinner. The existing branch stays as is, and MinValue stays 1. A stored value below 1 (zero or empty) probably needs a look, because it would conflict with that minimum. A test should open the dialog on a document with field 40 set to, say, 3 and check that the spinner shows 3. It should also check that the case that sets 1 still does.

The project-wide namespace moves also break this file. A bare Documents now probably resolves to the namespace rather than the collection class, so the field and constructor parameter need Documents.Documents. CommonDialogs now lives directly under Pity.Base, so the error message for an incomplete child form must call Pity.Base.CommonDialogs.MessageBoxError. The message text and its validation flow stay the same.